The device model sources for HA_11_38_0301_7x2B carry many using directives that nothing references, including ones for other protocols, controls, user roles and EDD enums. This makes the files noisy and raises unused-import warnings. Where the imports sit inside the ZenbeFen.Components.BrinoLin namespace, BrinoLin names can also resolve to the wrong namespace. The files should import only what they use, resolve every BrinoLin name unambiguously, and behave exactly as before.

This file imports four namespaces it probably never uses: BrinoLin.DeviceModel.HA_11_38_0301_7x2B.EDDEnum, the sibling ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B.EDDBindings, the DataObjects Attributes.Initializers namespace, and EDDDataObjects.UserManagement.UserRoles. I will drop those four and keep the rest, including the MethodParameterClasses alias. In some sibling files the usings sit inside the ZenbeFen.Components.BrinoLin... namespace block, so a bare "BrinoLin.X" can bind to ZenbeFen.Components.BrinoLin.X. Those files get the global:: prefix. Here the directives sit at file scope, above the namespace declaration, so BrinoLin already resolves from the global namespace. Pruning is enough, and I will not move or requalify anything.

The risk is that a removed namespace quietly supplies something the file does use: an attribute whose "Attribute" suffix is left off, an extension method, or an enum type named only in an attribute argument. I still need to check the file body for names from the Initializers, EDDEnum and UserRoles namespaces before I remove them. The check that matters is that the project still compiles with no new errors. After that, the unused-using analyzer should no longer flag this file, and generated attributes and behaviour should stay the same.